The printing tests in this suite do not print the way the app does. The paper forms never have their print buttons clicked: their page handlers are picked out by name and driven by a hand-built page loop that writes PNGs at a fixed A4 size, and the document viewer is handed a custom print controller. This was needed because Mono refuses to print with no printer installed. The CI run now sets up a PDF printer as the default, so these tests should click the real buttons, answer the print dialog, and print through the real path.

Right now the file has two ways of faking a print. For the WriterControl-based DocumentForm, PrintedDocumentPage builds a PngPrintController over a temp folder, passes it as the third argument to ExecuteCommand("FilePrint", …), and returns the single PNG written. For the paper forms (CHOUYANGDANForm, CHOUYANGQRDForm, CheckDocumentForm3 and the one with btnDirectPrint), PrintPages never touches the button. It uses Delegate.CreateDelegate to bind a PrintPageEventHandler to a private method given by name ("PrintPage", "document_PrintPage", "OnPrintPage" and so on), then loops on HasMorePages with a made-up 827×1169 page and fixed margins. Its own comment gives the reason: Mono refuses PrintDocument.Print when no printer is installed.

That workaround leaves most of the real path untested. The button handler that builds the PrintDocument, the PrintDialog, the printer settings and the real PrintController are all skipped. The tests are also tied to private handler names, so renaming one breaks the test while the feature still works. With CUPS' PDF printer set as the default in .ci/run, Print has somewhere to go, and the workaround has no reason to stay.

The new approach is to print for real and capture the result. For the document viewer, I pass null as the controller so WriterControl uses its normal one, and I wrap the command in Ui.Printed, which I expect hands back the PDF the default printer wrote. For the paper forms, the new PrintedOnPaper clicks the actual button named in each test ("buttonPrint", "btnPrint", "btnDirectPrint", "simpleButton03"), with Ui.PrintDialog answering the dialog with OK, all inside Ui.Printed. These Ui helpers are probably already in the shared UI test support. I still need to confirm their signatures: that Printed takes an Action and returns the path, and that PrintDialog takes a Func, which is why the lambda returns 0. I could keep the PNG controller for WriterControl and only replace the paper-form path, but then there would be two capture mechanisms, and the WriterControl one would still skip the default controller. Sending everything through the system printer is simpler and closer to what users do.

With that, PngPrintController, Folder(), the temp folders, and the System.Drawing and System.Drawing.Printing usings all go away. The page-count and file-length checks go too. I am assuming Ui.Printed fails on its own if no PDF appears, so a bare call still proves something was printed. That needs checking, or these tests become weaker. Multi-page output is no longer counted per page, since one PDF covers the whole job. The old Assert.Single checks on page count are therefore dropped.

The test that expects a RuntimeBinderException when empty template names send the record to the on-the-spot penalty decision's printer still calls FilePrint, now with null. It must not be wrapped in Ui.Printed, because nothing is printed and the exception is the expected result. The old Assert.Empty(pages.Files) has nothing to check against any more, so it goes. The throw mentioning "JYCXJBXX" stays as the check.

What the tests should pin down is that each print button, once its dialog is accepted, produces a printed PDF on the default printer. For the DocumentForm cases, the window title must still match the expected template type ("合格证", "产品确认通知书") before printing. Each test should also close its forms cleanly, so no DocumentForm is left open for the next test's OpenForm lookup.